The scheduler's static list of running collect threads, one entry per group, is read and modified from timer callbacks, from collect threads removing themselves when they finish, and from Stop, with no coordination between them. Under load this can corrupt the list, throw "collection was modified" errors, or let a group start a second collect thread. The list should stay consistent whatever thread touches it. Separately, stopping the scheduler should not fail if its timer has already been disposed.

Today `collectThreads` is a public static `List<KeyValuePair<int, ThreadWaiter>>`, and the summary above it says outright that it is used with no lock. The timer callback walks it with a forward index loop and removes completed entries, then calls `RemoveAll` twice to clear null and completed entries, then loops over `groupToPull` calling `AddThreads`. `RemoveFromThreadList`, which collect threads call when they finish, removes an entry found with `First`. `Stop` polls in a loop, sleeping between passes and running the same two `RemoveAll` calls. Any two of these can run at once, and `List<T>` gives no guarantees when that happens.

The cause is simply unsynchronised shared mutable state. A collect thread removing itself while the timer is in the middle of `RemoveAll` or the index loop can shift elements under the enumerator or indexer. Worse, the "at most one collect thread per group" rule depends on `AddThreads` seeing a current list. If a removal or another tick interleaves between the check and the add, the rule breaks. So the check-and-add sequence has to be atomic together with the cleanup that comes before it.

I am adding a private static readonly lock object next to the list, and taking it around every place that touches the list. That covers the index loop, the cleanup plus the `AddThreads` loop as one block, the `First`/`Remove` in `RemoveFromThreadList`, and the cleanup pass in `Stop`. The lock has to be static because the list is static. One lock on a dedicated object is simpler than a concurrent collection. A concurrent collection would not make the cleanup-then-add sequence atomic anyway, and it would mean changing the field's type, which other code may depend on. I am not locking on the list itself, because it is public and outside code could lock on it too. I am also not holding the lock across `Thread.Sleep` in `Stop`. The lock covers only the two `RemoveAll` calls, so collect threads can still deregister while `Stop` waits.

Edge cases: in `RemoveFromThreadList`, `First` throws when no entry matches. The lock is released as the exception leaves the block, and the existing catch still turns it into false. `AddThreads` now runs under the lock. Monitor is re-entrant, so a nested lock inside it would be harmless. But I need to check that `AddThreads` never waits on a started thread that in turn calls `RemoveFromThreadList`, because that would deadlock. Starting a thread under the lock is fine as long as nothing blocks on it. In `Stop`, `Timer.Change` can throw `ObjectDisposedException` if the timer was already disposed. I am catching and ignoring that, since a disposed timer is already disarmed.

What else needs a look: I still need to search the project for other readers and writers of `collectThreads`, including the `Stop` wait condition and anything inside `AddThreads`. Anything that reads `Count` or enumerates the list without the lock leaves the race open. The summary comment should say the list is guarded by the lock. Because the field stays public, outside code could bypass the lock, so I will check whether it has any external users.

A test should run many concurrent `RemoveFromThreadList` calls against repeated timer ticks and confirm that no exception escapes and no group ever has two entries. Another test should call `Stop` after the timer has been disposed and expect no exception. `RemoveFromThreadList` should return false for an unknown id and true for a known one, with the entry gone afterwards.